The value converters in the IxteMex.Common.ValueConverters namespace have no access to the time-management attendance model, so attendance data cannot be converted for display the same way cash-register settings already are. The converters should be able to refer to attendance models directly.

The file already imports single types from other namespaces through alias using directives, for example CashRegisterCloseEncashmentSetup, RestaurantPrintOption and TaxationSystem from the hardware cash-register model interfaces. Attendance models sit in a separate namespace, IxteMex.Common.Ui.MvcFramework.ModelInterfaces.TimeManagement, which the file cannot yet reach. So any converter logic that wants the attendance interface would need a fully qualified name everywhere it appears.

I'll follow the existing pattern and add one alias, IAttendanceModel, instead of importing the whole TimeManagement namespace. Aliasing a single type stops other names in that namespace from clashing with names the file already uses. That seems to be why the cash-register types are aliased too. I can't say for sure that nothing else is called IAttendanceModel, so I should check for an ambiguous reference at compile time. The alias on its own changes no behaviour. Tests belong with whichever converter starts using the interface, and they should check how attendance values are turned into display values.